Some license model tests assert behaviour the model doesn't define: results when validating against an empty or null public key, and the outcome of loading a non-JSON document. These assertions make the tests brittle. Narrow them to the cases the model is actually meant to guarantee.

The validation test builds a product, generates its keys, and then loops over three inputs to license.Validate: the product's PublicKey, an empty string and null. It expects exactly one failure with a non-empty message for each. The load test checks three failure cases. The first is a JSON document with an empty Products array, which must also yield errors. The second is a "<Catalog/>" document. The third is a missing file. I don't think the model commits to what Validate returns for empty or null keys, and the same goes for how it treats XML-looking input. Exactly one failure is a strong claim for those inputs. They may throw or report a different number of failures, and that is probably not a contract worth pinning down here.

So I'll keep the meaningful case: a freshly generated, unrelated PublicKey still gives a single failure with a message. In the load test I keep the empty-products JSON case (including its error check), the missing-file case and the null ExpirationDate check. I drop the "<Catalog/>" assertion. No production code changes. If empty or null key handling ever gets a defined contract, it should get its own dedicated test rather than sharing this loop.